When a component is demounted, the saved record always gets the current time as its demount date, even when the user supplied a timestamp. A demount saved with no disposition also fails instead of being stored. Demount records should keep the user's timestamp when given and accept a missing disposition.

Right now the demount record built from `compVM.DemountData` sets `DemountDate` to `DateTime.Now` unconditionally, so any timestamp captured in the demount data is discarded. It also casts `compVM.DemountData.Disposition.Value` to `DemountDisposition`. If `Disposition` is a nullable with no value, reading `.Value` throws before anything is saved. The fix is to use `compVM.DemountData.Timestamp ?? DateTime.Now`, which falls back to the current time only when no timestamp was entered. The disposition should be cast as a nullable, `(DemountDisposition?)`, so a missing value passes through as null.

That nullable cast only compiles if the target `Disposition` property on the demount entity is itself nullable. I still need to check that, along with whether the database column allows null. Code that reads the saved disposition may also assume it is always set. Tests should cover three cases: a supplied timestamp is persisted exactly, a missing timestamp still gets a current time, and a null disposition saves without throwing.